The Tvsu.Util code still relies on an old UNC helper, Telrevex.Util.UNCAccessWithCredentials, when it disconnects at exit. It also carries several unused using directives. The exit path should disconnect through the UNC authenticator that the rest of the downloader code now uses, so the project keeps building and stays consistent.

SUExitEnvironment first drops any UNC connection made with credentials, whether or not one is active, and then calls System.Environment.Exit(0). Today it does the disconnect through the static Telrevex.Util.UNCAccessWithCredentials.Disconnect. The downloader side already imports Telrevex.UNC_Authenticator, so I want this exit path to use the same mechanism. I'll create a new UNCAuthenticator and call Disconnect on it, keeping the disconnect-then-exit order. One thing still needs a look: whether a fresh instance can actually tear down a connection opened by another instance. If the connection state lives in that other instance, this disconnect could quietly do nothing, and a shared instance would be needed.

While I'm in this file, I'll drop the using directives that look unneeded: Sched.Scanner, Schema, Installer, Telrevex.Logger, Security.Cert and Util.Config. I'm removing them on the grounds that nothing here references them, and the build will confirm that. A test should check that calling the exit routine with no active UNC connection does not throw before Exit is reached.